This text-rendering plugin class is cluttered with noise that makes it harder to read and review. Many void methods end with a bare `return;` that does nothing. This includes empty bodies like `cleanupResource` and `SetPluginResource`, which hold nothing else. The staff-roll height calculation also takes a pointless detour through a temporary double, in two places. The thread setup juggles a local alias next to the field it assigns. I'd like this tidied up so the code says what it does directly, with no change at all in behaviour, thread setup or computed surface sizes.

I'm reading through the class and keep tripping over trailing `return;` statements at the end of void methods. They appear in `startAsyncWork`, `stopAsyncWork`, `threadBackgroundTextParse`, the dispose paths, `finalRelease`, `OnDraw`, `OnClearInstanceResource` and several others. In C# a void method returns when control reaches its closing brace, so each of these is dead syntax. In `cleanupResource` and `SetPluginResource` the `return;` is the whole body, which makes an intentionally empty method look as if it does something. The cleanup is simply to drop them.

`OnCreateInstanceResource` is the one place where I need to read the control flow carefully. It has `startAsyncWork(); return;` inside the `if ( !( schd.isStrictMode ) )` block, followed by another `return;` right after that block. Both paths already end the method there, so removing both returns leaves the same flow. In strict mode, no worker starts, which matches the comment saying `onPreDraw` draws synchronously instead. I also check that nothing follows those statements that could newly become reachable. The closing brace of the method comes right after, so it doesn't.

The staff-roll height computation shows up twice: once where `surfaceWidth`/`surfaceHeight` are derived from `textProp`, and once in `OnCreateInstanceResource` for `info.Height`. Both copy `height` into a local `double textSurfaceHeightF`, multiply by `myStaffRollBakeFactor`, and cast to int. I'm assuming `height` is an int and the factor is a double, so the multiplication already promotes to double. That means writing `(int)( myStaffRollBakeFactor * textProp.height )` gives the same value without the temporary. If the factor were some other type, the promotion could differ, so I should confirm the declaration of `myStaffRollBakeFactor` before relying on this. The truncating cast stays, so rounding behaviour doesn't change.

In `startAsyncWork` a local `parserMaster` is created, assigned to `mAsyncWorkThread`, and then `IsBackground` is set through the local while `Priority` and `Start` go through the field. Mixing the alias and the field suggests they might be different objects, which they are not. I'll construct the thread straight into `mAsyncWorkThread` and set all properties through it. The order stays the same: `IsBackground`, then `Priority`, then `Start(this)`, so the thread is still configured before it runs. The `Debug.Assert(mAsyncWorkThread == null)` and the `mAsyncThreadKeepAlive`/`mAsyncThreadException` initialisation remain ahead of it.

I considered going further, for example collapsing the two staff-roll height sites into one helper. But the request is a behaviour-neutral tidy-up, and a new helper would add surface area for reviewers. Keeping each expression inline but simplified keeps the change mechanical. No other files need to change, because the public and overridden signatures stay identical.

For verification there's no new logic to test. What matters is that the computed surface height in staff-roll mode is unchanged for a few heights and bake factors, including values where truncation matters. Async work should still start only when not in strict mode, and the worker thread should still be a background thread at `BelowNormal` priority. If existing rendering or lifecycle tests exist, they should pass untouched.